Tapping the settings button on the in-game HUD opens the settings panel without preparing it the way the main menu's settings button does, so the panel opened mid-run may not behave or look the same as when opened from the menu. Opening settings from the HUD should give the same panel state as opening it from the menu.

When the scene is built, the HUD SettingsButton gets a single listener, stop.SetSettings. The menu's MenuSettings button does two things: it shows the panel through settingsAnim and sends "SetSettingsActive" to stop.settingsUI. The HUD path never sends that message, so whatever the settings panel does in SetSettingsActive is skipped when a player opens settings during a run. That is probably why it can show stale or inactive content. The fix is to give the HUD button the same second listener as the menu button.

I could have SetSettings send the message itself. But the menu button already wires the message in the scene builder rather than in the controller, so I keep both entry points wired the same way and leave the controller alone. I move the SettingsButton creation down next to MenuSettings so the two settings entry points read together. Since stop.settingsUI is referenced inside the lambda, it is resolved at click time. That only needs it assigned by then, not by the time the button is built. Listener order puts SetSettings first, then the message, which matches how the menu shows the panel before activating it. A test should start a run, click SettingsButton, and check that the settings panel ends up in the same state as after clicking MenuSettings from the menu.